The save class that `GetCurrentSave()` returns has been reworked, and the spit bug boss still declares its save variable with the old type, so it no longer builds against it. Its animation calls also spell out trailing zero arguments on every `PlayAnimation` call, which is noise now that the animation call has sensible defaults. The spit bug boss should build against the current save and animation interfaces and behave exactly as it does today. It should spawn only while "SpitBugBoss" is not yet completed on the save, with the same animations, blend times and collision behaviour as now.

Create fetches the current save from `DalviLin.mGame.GetCurrentSave()` into a local typed `THSave`. It then calls `IsCompleted("SpitBugBoss")` and only builds a `THSpitBugBoss` while that is false. The save class has been reworked, and the scorpion boss is being moved onto `THSaveData` in the same way. So the local's declared type has to follow, or the spawn check will not compile. The `IsCompleted` call here already passes a single argument. Unlike the scorpion boss, which drops a trailing null, this call site needs no change beyond the type. The spawn condition itself stays as it is.

The second part is mechanical but needs care. Every `PlayAnimation` call in the boss passes trailing zeros. The head layer's idle, tongue, attack and close animations pass both a blend of `0f` and a final `0f`. The body's idle, spit, launch-fighters, claw, sting and wound animations pass a real blend value and then a final `0f`. I want to drop those trailing zeros and rely on the method's defaults. That only keeps the behaviour if the defaults really are zero. I'll check the current `PlayAnimation` signature on both the head layer's sprite and `mMultiSprite` before touching anything. If either default were non-zero, removing the argument would quietly change blending or the start offset.

I considered leaving the explicit zeros in place. They still compile if the parameters are merely optional. But they hide which calls actually blend, and the other bosses are being tidied the same way. Keeping `blendFrames` in `SwitchToIdleState` and the literal `15f` in the fire, launch-fighters, sting/claw and wound states keeps the meaningful values visible. The head calls become plain two-argument calls.

A few edge cases are worth keeping in mind. The constructor calls `SwitchToIdleState(0f)`, so the idle animation there still starts with no blend and the head idle plays right after it. `OpenMouth` and `CloseMouth` swap the collision flags on the mouth and beak pieces. That code is untouched and must stay in step, as its comment warns. The damage resets to 100 on non-sting states stay as they are. The random choices in the sting state and the idle countdown are also not affected.

Beyond this file, any other caller that still declares a save with the old type, or passes the old extra argument to `IsCompleted`, needs the same update. The scorpion boss is one of them. I'll search the project for remaining uses of the old save type and of the four-argument `PlayAnimation` form. That way the build is clean everywhere rather than only here.

A test should pin the spawn rule. With a save where "SpitBugBoss" is not completed, Create returns a `THSpitBugBoss`; once it is completed, it should not. The branch for that case still needs a look, since the remaining code isn't in front of me right now. For animations, a check that each state switch starts the expected animation with the expected blend frames would catch a wrong default. Those values are 0 for the initial idle, 15 for the attack and wound states, and 0 with no offset for the head layer.